In a multiplayer session every machine holds a copy of every player, but the player scripts behave as if each copy were the local player. Spawn placement uses the local machine's client id, so all copies of remote players land on the local player's spawn point. Pressing jump, move or interact drives every copy, not just the one this machine owns. Interacting with a looked-at object that is observable but not interactable throws instead of doing nothing. Each player should spawn at the point for its own owner, respond only to its owner's input, and ignore non-interactable targets quietly.

Right now SpawnManager.SpawnPlayer picks the spawn index from NetworkManager.Singleton.LocalClientId. That gives the same index for every player object on a machine. On the host, the host's player and the replicas of clients 1 and 2 all read id 0 and take the first spawn child. The existing game test hides this because it starts extra client machines with Scenes.Machine and StartClient before each player is made, so LocalClientId changes between spawns. That is not how a real session looks. The index should come from the object's own OwnerClientId. The bounds check stays as it is, so ids past the list, or a list of size zero, still leave the position unchanged.

Input has the same root cause. PlayerInteractionSystem.Interact runs on every player instance subscribed to InputManager.OnLook, so every copy tries to interact. I'll make it return early unless IsOwner is true. I could filter at the input manager instead, but it doesn't know which player a subscriber belongs to, so checking ownership in each subscriber is simpler. The movement and jump handlers live in files I'm not touching here, and they need the same owner guard. That is why the move test now sets the player's OwnerClientId to 1, presses space, holds the stick, and expects the position not to change and no "Jumped" log. Interact also calls GetComponent<IInteractable>().Interact() with no null check. An ObservableObject with nothing interactable on it would throw, so I'll use a null-conditional call. The handler also never unsubscribes, so I'll add OnDisable to detach from OnLook when InputManager.Singleton still exists. Otherwise a disabled or destroyed player keeps receiving presses.

In the tests, the Player helper has to set an owner before the network scripts start. I'll create the object inactive, add SpawnManager and a NetworkObject with the given OwnerClientId, then activate it, so spawning sees the right owner on its first run. The spawn test then makes "Second" with owner 1 and "Past" with owner 2, all on the host, and keeps the existing expectations. "Lost" uses owner 0 after the SpawnManager is renamed, to check that the not-found error still appears and the position stays at the origin.

The interaction test checks three things. The host's owned player logs "im a cube". After ownership is flipped to 1, pressing e adds nothing. A plain observable cube with a collider on layer 6 gets its Outline enabled when looked at, and pressing e on it neither throws nor adds an "im a cube" log. The count of "im a cube" must stay 1 throughout.

One edge case remains. OwnerClientId on an object that hasn't been spawned over the network defaults to 0, which probably matches the host's first spawn point. That means the single-player and host paths keep their current placement.